Ticking or unticking an MDVR event checkbox in the authorize form is not tracked per event, so the choice never reaches the rest of the form. Also, when the alarm output count goes up, outputs disabled under a lower count stay greyed out. Both should reflect the current state.

Each `EventCheck` is built in a loop over event ids, but only its label text is set. Nothing records which id a control belongs to, and nothing listens to `checkBox_Event`, so a user toggling it goes unnoticed. I'll store the id in the control's `Tag` and hook one shared `CheckedChanged` handler that reads the id back from the sender's parent. I prefer that to a lambda capturing the loop variable per control, because a named handler is easier to detach and debug. The handler body still needs writing or checking in this file.

For alarm outputs, the block runs only when `sys_MDVRoutput_number` is not -1, and it only ever sets `Enabled = false`. Once a checkbox is disabled, a later call with a larger count never re-enables it. I'll set all three checkboxes enabled first, then let the existing `< 1`, `< 2`, `< 3` checks disable those above the count. The -1 case stays untouched. Tests should pin these cases:
- Count 0 followed by count 2 leaves outputs 1 and 2 enabled and output 3 disabled.
- A count of -1 changes nothing.
- Toggling an event checkbox reaches the handler with the matching id.